In the container layout code, the running vertical offset used to stack visible items is named `currentDx`. That name suggests a horizontal delta, but the value is the top position of the next control. It should carry a name that says what it holds, so the layout loop reads correctly and is easier to maintain.

The layout loop suspends layout on `container` and walks `mItems`. For each item that is not `Hidden`, it sets the control's anchor and a zero margin. It assigns `c.Top` from the running offset, then advances the offset by `c.Height`, so the controls end up stacked vertically. The variable doing this is called `currentDx`. "Dx" reads as a horizontal change, yet the value only ever feeds `Top` and grows by heights. Anyone reading or extending the loop could be misled into thinking it tracks something horizontal.

I'll rename it to `currentTop`, which matches what it holds. Behaviour stays exactly the same: same start value of 0, same increment by `c.Height`, same assignment to `c.Top`. This is a local variable, so nothing outside the method depends on its name. No new test is needed. Existing layout tests, if any, should still see identical control positions.